Callers of GuiManager's modal helpers have to spell out every argument, even when they only want a header, body and buttons. This makes simple confirm dialogs verbose. The notification-permission prompt in Game also passes named arguments that ShowModal_2Button does not accept, so it does not compile. The close callback and the trailing dialog options should be optional, with sensible defaults, and that prompt should build again.

Right now ShowModal_1Button requires a modalClosedCallback, and ShowModal_2Button requires every parameter after the green callback: the red callback, the closed callback, closeWithExternalTap, obscureScreen, focalObjectPrefabName and showSpinningRaysForFocalObject. Both forward these to the ModalDialogDefinition factory methods. The notification pre-request dialog in Game passes closedThroughUnknown, doNotDestroyOnCrumblePit and pauseSimulation by name. None of those are parameters of ShowModal_2Button, so I am switching it to closedCallback, closeWithExternalTap and obscureScreen.

Adding a second, shorter overload would also work, but default values keep a single entry point and let callers use named arguments for whatever they override. For the two-button dialog the defaults are null for both callbacks, tap-outside-to-close and screen obscuring on, an empty prefab name and no rays. I need to check that the definition builders treat an empty prefab name the way they treat a missing one, and that null callbacks are guarded before they are invoked. Existing callers that pass everything positionally keep their behaviour. A test should open each modal with only the required arguments and close it without a null-reference error. It should also confirm that the permission prompt cannot be dismissed by tapping outside.